The play tests build their own GameModeProvider and DraftManifest and load the manifest by hand. The real login already sets these up, so the tests exercise a setup the game never uses. They should rely on the provider and manifest that logging in creates and loads, as the game does.

Today this test's setup logs in, then creates a fresh GameModeProvider and marks it DontDestroyOnLoad so the draft scene can find it. It also creates a DraftManifest, runs a frame, and executes LoadAsyncData on the manifest before building the buy-in screen. That duplicates what the login command's data load is meant to do. The login's list of FindOrThrow'd providers now includes DraftManifest, WeeklyCardProvider and SellAllDataProvider. So after LogIn, the provider and a loaded manifest probably already exist, and a second pair would compete with them.

I'll take the provider with Finder.FindOrThrow, drop the manual manifest creation and load, and keep the frame step. I should check that the logged-in provider already survives scene changes, since I'm dropping the DontDestroyOnLoad call. The sibling draft, forge and quest tests get the same treatment. The tests should still pin down that the run's state arrives within their existing RunUntil waits.